In the margin statement, a client who has both CM and FO bills shows up as more than one line in the per-client base, so amounts joined onto it later, such as collateral, get counted more than once. Worse, a client with two equal amounts in the same segment has one of them silently dropped. Each client should appear once, with all of its margin amounts added up.

Right now TEMPTABEL1 selects E.clientcode, E.marginincl, E.varmargin and D.personalvalfactor from the CM/FO union and groups by all four. Grouping on the amounts themselves does not add anything up. It only merges rows that are exactly equal. So a client with different CM and FO figures ends up with two rows, and anything joined per client downstream multiplies. Two identical amounts, like an MTF line and its SEBI MTF funding of the same value, fold into one row, and half the money disappears. The fix is to sum marginincl and varmargin and group only on clientcode and personalvalfactor. I am not wrapping the query in DISTINCT or deduplicating further down, because that would keep the same equality-collapse bug.

The inner union should probably also keep duplicate rows, or identical amounts could still merge before this step. I need to check that, along with the other statements built on TEMPTABEL1. I want two tests. In one, a client gets two equal 2000 amounts in one segment, and marginincl should come out at 4000. In the other, a client with both CM and FO bills should get a single row, with collateral counted once.